The inverse-calculation screen in GameManager121 keeps the bearing-and-distance result of CoorConversion.BackwardCalculate in a variable named zbfjAndDist. That is a pinyin abbreviation, and it does not tell a reader that index 0 is the azimuth in radians and index 1 is the distance. The variable should have a plain English name that says what it holds. The screen's output must stay exactly the same: text, formatting, angle-format handling and unit suffix.

In this method, the array returned by CoorConversion.BackwardCalculate is stored as zbfjAndDist. The comment above it already says that index 0 is the bearing in radians and index 1 is the distance. The name itself is an unclear abbreviation, so anyone reading the formatting branches has to go back to that comment. The array is used in four places. One is the sexagesimal branch through MathTools.Rad2SexagesimalDeg. Another is the decimal branch through MathTools.Rad2Deg and RoundStr. The last two are the distance lines for both settings of SettingParas.isShowUnit. I'm renaming it azimuthAndDistance and updating all four uses. I'm not splitting it into two scalar locals, because that would change the method's shape beyond a naming fix. Keeping the array also keeps the existing index comment accurate. The same cleanup is probably being done in other files, such as the cot/tan and cosA_rad/angleA_rad renames in the intersection code and the flag to isAllSuccessParse rename elsewhere, so this fits that effort.

This is purely local and changes no behaviour. The output string, the "坐标方位角=" and "两点距离=" labels, the "m" suffix and the DOText call all stay the same. The only risk is missing a reference, and the compiler would report that. A test only needs to confirm that, for a fixed pair of coordinates, the result label shows the same bearing and distance text in both angle formats and with the unit shown and hidden.